The take extensions no longer compile now that the club type and rating enums have moved and been renamed across the model. The file should build against the current types and keep its behaviour: the same fallback club name and the same rating on each take summary.

Two spots break. GetClubNameToShow still refers to the driver type as nested in Club, as Club.ClubTypeEnum.Driver. That type is now reachable as ClubTypeEnum, so I only change the qualifier. The query stays the same: the Driver club with the lowest Id, then an empty string. The take summary assigns t.Rating straight to Rating. Those two are probably now different enum types, with the summary using TelnoRen.Model.Interfaces.RatingEnum.

A fully qualified explicit cast is the smallest fix, and it avoids any name clash with the other RatingEnum. A mapping switch would be sturdier, but it adds code for what should be a one-to-one rename. The cast is only correct if both enums have the same underlying values, None included, so I still need to check that. A test should build a summary for each rating value and confirm it comes through unchanged. It should also cover a take with no club, with and without any Driver club present.